The options screen shows raw field names such as "optionsLabel" or "muteLabel" instead of readable text, and any TextMesh without a known string shows its field name. The options menu labels need real captions, and unknown text fields should appear blank.

When the host builds a TextMesh for a field, it looks the field name up in the texts dictionary. On a miss it falls back to the field name itself. The dictionary only covers the tutorial, score and best labels, so every options-menu label shows an internal identifier like "restorePurchasesLabel" on screen. That identifier is never meant for players.

I'll add dictionary entries for the options title, sound, record, share video, videos, restore purchases and achievements labels. The key "AchievementsLabel" is capitalised, unlike the others. It has to match the field name exactly, so it stays that way and I need to check it against the real field. On a miss I'll return an empty string rather than the field name, so fields with no defined text are blank instead of leaking identifiers. A test should check that the new labels resolve to their captions and that an unknown field gives an empty TextMesh text.